The gift box service no longer builds, because the store's method for discarding generated gift box output now names its boolean flag differently. Both call sites should compile again, and each should keep passing the same true or false value as before.

GiftBoxService calls services.Store.DiscardGeneratedGiftBoxOutput in two places, both with a named boolean argument, restoreShelfState. The first is the path where ConsumeOneHeldItem fails, and it passes true before returning false. The second runs when the station's packaging state reports IsPacking, and it passes false before the ingredients are walked. The store method's parameter has been renamed, probably to describe whether the discard is saved rather than whether shelf state is restored. Because the callers use the named-argument form, they break.

I keep the named-argument style and only change the name, because a positional bool would hide which meaning each call depends on. I leave the values alone: true on the failed-consume path and false on the IsPacking path. I still need to check in the store that the renamed flag does the same work at each site. A test should confirm that a failed consume still discards with the flag set, and that the IsPacking path still discards with the flag unset.